Several RC4H test files each build their own record table for an upload (id, time, temp, hum, mark), one row a minute. Each then repeats the same steps to store it: create the table, call saveDB and writeParameterDT, and reload Communal.parameterDT. Because these copies have drifted slightly, a change to how an upload is stored means editing every test. This setup should live in one shared place that all the tests use.

In this test, the loop for each logger runs the whole upload setup inline. It asserts that Communal.WriteDT creates the "Up" + n table with five columns. It builds a DataTable whose rows hold id k + 1, Start plus k minutes, the logger's temperature, a DBNull hum and mark false. It then calls saveDB with a fresh SqlCeDataAdapter and writeParameterDT through reflection. After the loop it clears Communal.parameterDT once and re-reads it from Parameter. Other test files carry near-identical copies. Two do not assert the create, one puts hum at 50, and one leaves out the hum column entirely. That is the duplication to remove.

I'm moving the table building and the storing into TestSupport. The records helper takes a start time and the temperatures and keeps hum DBNull and mark false, which is what this test already uses. Callers that need other values set them on rows afterwards. The store helper creates the table, saves it, writes the parameter row and reloads parameterDT. So this test now reloads after every logger, not once at the end. That should not matter, because the final state is the same before dataTableLoad runs.

With that, this file no longer needs System.Data or System.Data.SqlServerCe. The DialogAnswerer and dataTableLoad part stays unchanged and should pass exactly as before. That is the check that the refactor preserved behaviour.